Heat run test report and export code has no common way to write elapsed time. Elapsed seconds should read as h:mm:ss, optionally with the unit, so every place shows the same text. The analysis result code and oil temperature model formatters should also be callable straight on their values, so call sites in the heat run test read more naturally.

This static helper class in the HeatRunTest namespace already formats several things for display. FormatAnalysisResultCode maps each nullable AnalysisResultCode to a fixed message, and null or an unlisted code gives an empty string. FormatOilTemperatureModel maps the enum to TextAttributes text and gives "Unknown" for other values. FormatTemperature trims the output of FormatHelpers.FormatTemperatureWithUnit. Nothing formats elapsed time, so probably each caller builds that text on its own. I want one internal FormatElapsedSeconds that goes through FormatterRelativeTime.Format, passing "vu" when the unit is wanted and "v" when it is not. I trim the result the same way FormatTemperature trims its output, so padding from the formatter does not leak into tables.

I make the new method an extension on double, and I also add `this` to the two public formatters, so callers can write `code.FormatAnalysisResultCode()`. Static calls keep compiling, so existing callers need no change. The class must be a static, non-generic, top-level class for the extension methods to compile; I should confirm that. Extending double is broad, but the method is internal, which keeps it out of other assemblies. A test should pin down a null result code giving an empty string and an out-of-range OilTemperatureModel giving "Unknown". It should also check that both withUnit settings come back with no leading or trailing spaces. I still need to check how FormatterRelativeTime handles negative or NaN seconds.